After a guild build (simple, special or super), the player's guild contribution shown in the guild UI and the guild store rises by more than the build actually grants. It should rise by exactly the contribution the server reports, so the displayed balance matches what the player can spend.

Right now, the build-result handler in UIGuildLevelWidget adds contribution to m_guildInfo.m_contribution plus a per-type extra. That extra is contribution0, contribution1 or contribution2, depending on m_currentBuildType. The local value is then used to refresh the guild UI. So the display is inflated by that per-type amount. Probably `contribution` already carries the full reward for the build, and the per-type values double-count it. The fix is to add only `contribution` in all three branches. The flags isGuildLevelBuildedSimple, isGuildLevelBuildedSpecial and isGuildLevelBuildedSuper stay set as before. I still need to check whether contribution0/1/2 are used anywhere else, for example in the popup text, before I decide whether they can stay.

A test should do a simple build and check the popup text "Guild exp +100, contribution +10, cost 20000.". It should then open the guild store and confirm guildHonorLabel reads "10". After buying the 10-cost item, both the main UI contribution label and the store honor label should read "0". That pins the balance to the granted amount and nothing more.